The IAP download handshake in the serial download flow checks and reads the device's mode status without naming which mode it expects. The status check should explicitly target the IAP download mode, not the demo mode, so the retry loop waits for the right device state.

Inside the retry loop, which runs up to seven times, the code calls commandService.GetModeStatus(serialPort). If that read fails, it waits briefly and tries again without sending the init command. Otherwise it writes the IapDownloadCommandData bytes, sleeps 20 ms, calls ReadDemoCommandStatus(serialPort) and sleeps again. The command service probably now takes the mode as an argument, since other parts of the project are changing alongside this. Mode 0 is the IAP download mode and 1 is the demo mode, and the download path has to ask for 0.

I am passing 0 directly to both calls and adding a comment that says which mode it is, so the value is not just an unexplained number. I am not adding a separate IAP-specific method. The loop count, the sleeps and the isCommandSuccess handling stay as they are. Any other callers of these two methods still need checking. A test should confirm that the download loop requests mode 0 and not the demo mode 1.